The barcode printing output has several faults. If a scan channel appears twice in a list, such as "1,1", it is added twice, and the channel mask that gets encoded is wrong. The "Kind" length warning fires based on the column's configured length instead of the value actually entered. On the printed page, a long common title runs over other text. Minutes print without padding, so 9:05 shows as "9:5". The information area can draw one line more than it has room for. The graphics objects used on each page are never released. All of these should be corrected so the sheets match the configuration.

In the row-to-barcode builder, the 2.4 GHz "ScanChannel" case splits the cell on commas. For each entry from 1 to 14 it adds `1 << (s5 - 1)` into `ch1`. The 5 GHz case looks each trimmed entry up in the `s8` table and adds the bit into `ch` the same way. Addition is only correct while every channel is distinct. A repeated entry carries into the next bit, so "1,1" encodes channel 2. The comment even says a repeated channel corrupts the mask. The fix is to OR the bits with `|=`. That makes each channel idempotent without a separate de-duplication pass. The comment should then say a repeated channel sets its bit once. The other builders that compute the same masks get the same treatment, so every output path agrees.

The "Kind" case checks `ds.field_len > 8`, which is a property of the column definition and not of the data. It warns on every row when the column is wide and never when a short column holds a long value. It should check `dr[ds.name].ToString().Length` instead. The check stays a warning only. I am not changing the fact that the value is appended in full.

The page handler has several unrelated faults. The header draws `tbCommonTitle.Text` in full. Further down, the same title is cut to 16 characters and drawn again, and that copy is placed over the full one. A long title therefore prints as overlapping text. I'll cut the header title to 16 characters with `Math.Min` so it cannot throw on short titles. The later draw then matches it, and I'll reword its comment to say it stays short of the terminal ID at +200. The timestamp concatenates `date.Minute.ToString()`, so I'll format it with "00". Hours stay as they are.

The information area loop breaks only when `s10 > nInfoRow`, so a line lands at index `nInfoRow`, one past the last slot. The check also sits only at the top of the outer loop. The inner `s2index2` loop draws every wrapped piece of one entry, so a long entry can run past the box even once the outer test is fixed. I'll change the outer test to `>=` and add `s10 < nInfoRow` to the inner loop condition. A wrapped entry then stops as soon as the slots are full. The gray frame's height is computed separately from `nInfoRow / 3`, and I'm leaving that as it is. The other print routine has the same row overflow, and there the limit needs rounding to a multiple of three to line up with its frame.

The handler also creates a `Font` and a `Pen` on every call, plus a `Bitmap` per barcode, and never disposes any of them. With many pages that leaks GDI handles. C# `using` declarations fit here, because each object lives until the end of its enclosing block. Each 2D barcode bitmap is checked for null right after creation. A `using` declaration tolerates null, so that path is unaffected. I still need to confirm that nothing keeps a bitmap after its block ends.

Tests should pin down the following. "1,6,11" should give 0x0421, and "1,1" should give 0x0001, not 0x0002. A repeated 5 GHz channel should leave the 8-digit hex unchanged. A short "Kind" value in a wide column should not warn, and a nine-character value should warn. A time of 9:05 should print as "9:05". The info area should never draw more than `nInfoRow` lines, even when the entry that fills it wraps. A title longer than 16 characters should appear truncated in both places.